Two labels in the raffle list are wrong. A donation raffle with no end date shows "Ingen slutdato" in place of its own description ("Doner dine Golden Tickets til velgørenhed."). A draw entered once, with a ticket cost above one, reads "Du deltager med 1 Golden Tickets!" with the plural. The donation cell should keep its description, and the joined label should use singular or plural by the number of entries.

In RaffleCell, updateEndDate writes "Ingen slutdato" into description whenever endDate is null. It does not check whether the cell is a donation, so a donation's own text gets overwritten. I am guarding that branch with !isDonation rather than clearing endDate handling elsewhere. Donations still go through the same end-date path when they do have a date, and only the no-date fallback is wrong for them. I am updating the summary comment to say so. The second bug is in the draw branch of the joined label. It tests count > 1 against the raw ticket count, but the number it displays is count divided by ticketCount. Redeeming 2 tickets at 2 per entry shows "1" yet picks the plural. Comparing count / ticketCount > 1 makes the choice agree with the displayed number. As the existing comment says, ticketCount must already be set, or the division fails.

In the raffle list test, I am dropping the early "Ingen slutdato" check on the second cell. I am asserting instead that the donation cell shows its description, with the check placed after the modal has closed. I am also lengthening the wait after closeRaffleModal from 0.6 to 1.1 seconds so the close is reliably finished. The join flow should now expect "Du deltager med 1 Golden Ticket!".